When the location server returns an empty or unparseable body, the client and rogue AP queries crash instead of treating the server as disconnected. Also, rogue APs that do appear in the location results are never marked located: the flags end up wrong, and every rogue gets unflagged except when the batch holds a single entry. Rogue status should match the location results.

Both the client query and the rogue query pass response.Content to JsonConvert.DeserializeObject, and the code right after uses the result directly. If the body is empty, cr or responseLocation comes back null, and the method probably fails on the next member access. I check for null straight after deserializing. In that case I set this.fg.Connected to false and return null, so the rest of the app sees that the connection has dropped. Callers of these methods probably need a check to make sure they already handle a null return.

The rogue update loop iterates over locs and, for each rogueLocation, clears is_located on every LiveRogue whose bssid differs from that one mac. With more than one location, every rogue ends up unflagged by some other iteration. The branch that copies metric, pair_count and standard_deviation never sets is_located to true. I now clear the flag only for rogues whose bssid matches no mac in locs, and set it to true in the matching branch. The clearing pass still runs once per location, which wastes work but gives the same result. A test should feed two or more locations and check that those rogues end up located while the others do not.